The reverted secured function SQL builders have no shared way to restrict results to a given set of item ids. Each builder that needs this filter has to write its own WHERE ... IN text. I want one common place that produces that filter, so every builder generates the same clause.

The abstract BaseRevertedSecuredFunctionSqlBuilder already holds shared logic, such as the documented query that lists identities with get or discover access on ITEM's permission. It has nothing for filtering by ids. I will add an internal static method on the base class. It takes the id list and the column name and returns " WHERE {column} IN ({list})". Making it static lets the concrete builders and tests call it without building an instance, and it needs no per-builder state. The leading space is there so the result can be appended straight after a FROM or join fragment.

The list is inserted exactly as the caller supplies it, as SQL literals like 'a','b'. Quoting and escaping therefore stay the caller's job, and I will say so in the doc comment. An empty list would produce IN (), which is not valid SQL. Callers probably need to guard against that, and I still need to check that they do. The derived builders that need an id filter should switch to this method. A test should pin down the exact returned string, including the leading space and the parentheses.